The solution no longer compiles: files still import VELVORA.Core.Forms.Views.WaitView as a namespace, but WaitView is a type. The KoStat mapper also builds a logger factory whose output is discarded anyway. Everything should build again without pointless logging setup.

WaitView sits under VELVORA.Core.Forms.Views and is a type, so a plain namespace import of it fails. Its members are what callers use, so I switch every such import to a using static on VELVORA.Core.Forms.Views.WaitView. I keep call sites as they are and do not qualify each one. This touches many files across the solution, and the ones that also import VELVORA.GEObüro.Parameter probably need the same treatment. Stale imports nearby can go while I am in there.

In CreateMapper, a LoggerFactory is created with ClearProviders and Trace level. Because no providers remain, AutoMapper's log output goes nowhere. The factory only adds a Microsoft.Extensions.Logging dependency, so I drop it, remove that import, and pass just the profile configuration to MapperConfiguration. I still need to confirm the AutoMapper version in use offers that overload. A test should check the mapper is still created and KoStatNsProfile maps correctly.